The account daily report is filtered by the wrong column. When a user picks a start and end date, rows are selected by cost instead of by date, so results miss days or come back wrong. The filter should cover rows whose date falls inside the chosen range.

Right now the where clause for the account daily report comes from AccountDailyRpt.GetWhereBetweenAnd with the literal column name "Cost" and the bounds aStartDate and aEndDate. That compares a cost value against two dates. It is almost certainly a copy-paste slip, and the result is wrong or empty rows, or a type mismatch at the database, depending on how the connection coerces values. The fix is to point the between clause at the date column. I would use the MAccountDailyRpt.Field.Date constant rather than typing another string literal, because a field constant is probably checked against the model, while a literal is exactly how "Cost" got in.

The rest stays the same: the connection lookup by aReportKey, the _Wheres list and the call to BAccountDailyRpt.GetList. I should still check whether GetWhereBetweenAnd includes both bounds. A test should seed rows on the start date, the end date and one day outside the range, and assert that only rows within the range come back, boundary days included if the helper is inclusive. I should also look for other report methods that use the same "Cost" literal.